When joints are staggered and the first bar of a run would end too close to the joint (less than the slab joint offset), the bar list the slab tool produces is wrong. The first bar is shortened to make room, but the remaining length is under-counted by one full bar. The full-length middle bar that should join the two ends is never listed. Some end bars with a hook on the far side also come out one lap length short. On lower bars, the marks carry the upper bar's size prefix. The fabricated bar list must add up to the slab width, with correct sizes.

In the horizontal and vertical bar layout code there is a repeated fallback. It runs when amax, the slack left on the first bar after fitting the run, is below Rbf.SlabJointOffset. The code then rewrites barLengthA as a bar of maxLength less the hook and the offset, increments jointCount, and recomputes resLength. The final bar barLengthC is then sized from bminSum, which is clamped to minLength. That recompute subtracts jointCount times (maxLength − lengthJ), using the count after the increment. Each full middle bar contributes maxLength − lengthJ once a lap is taken off. With jointCount joints there are jointCount − 1 middle bars between the first and last bars, so the formula takes off one bar too many. This leaves resLength, and so the last bar, short by a whole bar.

The same fallback also never sets barLengthB. When the first bar is pulled back and a joint is added, a full maxLength middle bar is now needed, but nothing records it. The list can then jump straight from the shortened first bar to the end bar. I want to set barLengthB to an "I-" bar of maxLength whenever jointCount reaches 2 or more after the increment. Below 2 there is no middle bar, so barLengthB stays as it was. I'm keying off the existing jointCount rather than adding a new counter, because the resLength formula already depends on it and the two should agree.

In the variants where the first bar is straight (barLengthA is "I-") and the last bar has a hook, barLengthC is built as lengthB by (bminSum − lengthB − lengthJ). bminSum is already resLength + lengthJ + lengthB, so the lap is already included. Taking lengthJ off again makes the straight leg one lap short. The hooked-first variants already use bminSum − lengthB, so I'll make the straight-first ones match. The lower-bar section has the same two mistakes in terms of lengthC, lengthD and lengthG, so the same fixes apply there.

The lower-bar fallback and its else branch also build barLengthA, barLengthC, barLengthD and barLengthE with unitLength rather than lowerUnitLength. That gives lower bars the upper bar's mark. This is probably a copy from the upper section. Since I'm rewriting those blocks anyway, I'll switch every mark in that section to lowerUnitLength so that size is consistent across the lower list. I'll leave the clamp on bminSum against minLength as it is. Whether the branches that don't fall back have the same off-by-one still needs a look, but I'm keeping this fix to the fallback path.

Edge cases follow from the threshold. When jointCount ends at exactly 1 after the increment, the middle term is zero. In that case the recompute reduces to width minus the shortened first bar, and no middle bar is emitted. When the raw resLength is tiny, clamping bminSum to minLength keeps the end bar manufacturable. Each hook style in both upper and lower sections needs the same edit, or the styles will drift apart again.

The test should draw a slab with txtMaxLength set to 3200 and chkHChidori checked, so the staggered fallback fires. It should then assert the full HorizontalBarList string, "10L-150x2600|10I-3250|10L-150x1100". That one string checks that the first bar is shortened, the middle bar is present and the end bar has the right length, all together. The test should also keep asserting that Messages is empty, so the new layout doesn't raise warnings.